The test harness helper that seeds star ratings and then restarts the player is flaky. It counts every saveVideoInfo entry ever recorded on the server, so earlier runs can satisfy the wait early. It also lets tests go on before the home screen has loaded the server's video info. Tests should start only once the seeded data has really been saved and loaded.

Right now the helper logs in, sends one ServerEvent.SaveVideoInfo per pair in videoStars, and waits until ServerText() holds at least videoStars.Length / 2 "saveVideoInfo" entries. That count is over everything in the server text, so entries left over from earlier logins or tests can meet the threshold before the new saves land. I'll take the count before sending and wait for before plus the number of pairs. That is simpler than trying to clear the server log. After Start(fresh: false), the only condition waited for is a Courses_Button clone being active, followed by a fixed "wait 0.5". The button can probably show up before VideoList.serverinfo is filled in, or while MainForm.valuechange is still true, so a test may read stale stars. I'll also wait for serverinfo to be non-null and valuechange to be false.

In the same way, the video and exercise tests match saved records without the userId, so another user's row could match. Those need the current user's userId prefix. A test should show that seeding twice in one session still waits for the second batch of saves.